In the layer dialog, switching the selected layer saves the outgoing layer's settings but does not load the newly selected layer's values into the controls. A cut pad layer also stays pending after it has been pasted. Toggling IsChip does not re-filter the views. All three should behave correctly.

Today the view model property-changed handler calls FixToSetting when "SelecedLayerNo" changes. By then the selection already points at the new layer, so the fix-up probably writes into the wrong layer, and nothing loads the new layer's values into the controls. I want the view model to raise a separate "BeforeSelecedLayerNo" notification while the old layer is still current, and I will commit with FixToSetting there. The existing "SelecedLayerNo" notification will then call ReadFromSetting. The spellings have to match the view model exactly, and the view model has to raise the "before" notification before it changes the value. That still needs a check in the view model. A test should switch layers and assert that each layer keeps its own edits and that the controls show the new layer's values.

There are two smaller fixes. After the cut pad layer is saved to the clipboard, I clear cutPadLayer so a later paste does not treat it as still cut. IsChip changes the filter result the same way ShowAllLayers does, so OnPropertyChanged also calls RefreshView for IsChip. Toggling it should then visibly re-filter the views.